The module tests that drive the running site cover the package settings search, pack issues, the BL carrier change and the BL house menu, but nothing exercises the packing list search page (ConsultarPackingList) by invoice date. A break in that filter would go unnoticed. I want a test that searches by a day with invoices and checks that the right transport documents are listed and unrelated ones are not. It should also search a day with no invoices and check that nothing is listed. The file's header comment should describe the new coverage.

Today this test class posts to several of the module's pages through SiteClient and then checks the rendered HTML or the stored rows with Scalar. The packing list search is one of the module's pages, but no test reaches it. So a broken date filter could slip through, whether it ignores the date, fails to parse the dd/MM/yyyy form the other tests type, or returns every document. I'll add one fact that GETs /Formas/ConsultarPackingList.aspx so the page's form state is loaded, then posts txtInvoiceDate with btnBuscar.

For data, I'll use 08/12/2026, which in the seeded data should probably be the invoice date of AN-54300 and AN-55200. The expected rows are BL-54301 and BL-55200. BL-9001 must not appear, since it is a document from another test's fixtures. I'll match on the text between tags, like ">BL-54301<", so a number that merely contains the digits elsewhere does not count. The negative case matters as much as the positive one. I'll run a fresh GET and then search 15/03/2026, where no invoice exists, and assert that no ">BL-" appears anywhere. That catches a search that falls back to listing everything when nothing matches.

The search only reads data, so unlike the carrier test no cleanup UPDATE is needed afterwards. Before relying on those dates I still need to confirm that the seed script really gives those invoices that date and links those BLs to them. I also need to check that the page's grid renders the BL number as the bare text of a cell. The header comment at the top of the file gets a clause describing this search.